The shared enum file still declares REPLAY_CMD_TYPE and SERVER_TYPE, though nothing should depend on them from here any more. Drop these leftover definitions so the file only holds enums still in use, and so stale or duplicate declarations don't confuse readers or clash.

The file currently defines REPLAY_CMD_TYPE, with NONE at -1, RAND_SEED at 0 and CHARA_SKILL_EXT at 6, and SERVER_TYPE, with SIM, CHAT and MAX at 2. Its doc comments warn that replay command values may be written into saved replays as integers. So deleting the enum is only acceptable if replay serialization either no longer uses it or gets the same values from somewhere else. I plan to delete both enums outright. Keeping them alongside any new home would give two types with the same name in the same scope, and that won't compile.

Other files change as well. Before I remove anything, I still need to check every reference to REPLAY_CMD_TYPE and SERVER_TYPE and confirm each one now resolves elsewhere or has been removed. If a replacement for REPLAY_CMD_TYPE exists, a test should confirm it keeps the exact integer values, so replays already saved still read correctly. A build with no unresolved references is the other check.